Several of the motion and value helpers misbehave in ordinary use, and the rule tests do not catch it. A UniformlyChangeFloat with IsMinFinish never finishes if IsFinish is set while the value is away from the minimum. A UniformlyAcceleratedRotation that starts slightly off its first angle misses its target. After a Reset, SpiralCurve's slow move keeps its old speed increments, and on the right-hand side its end slow-down pulls x back the wrong way. These should behave correctly, and tests should hold them to it.

In UniformlyChangeFloat, the finish branch of ChangeFloat and AlwaysChangeFloat runs only while IsFinish is true. With IsMinFinish, it clears IsFinish again whenever the value is away from the bound. Once cleared, nothing enters that branch again, so an external request to finish made mid-cycle is lost and the value cycles forever. I want the request to persist until the value reaches the end-side bound, then set IsFinish there. Reset has to clear that persisted state too. UniformlyAcceleratedRotation divides Rotations[Index] minus Rotations[Index - 1] into equal steps, so any start that is not exactly the first angle carries its offset to the end. Taking the span from the current rotation instead makes the last step land on the target. In SpiralCurve, Reset sets isFirstCalc to false, so the next SlowCircleMove keeps increments derived from the previous SpeedX. The right-moving end slow-down subtracts deltaEndSlowSpeedX as the left branch does, so x turns back before the direction change. Reset should set isFirstCalc to true, and the rightward branch should add.

The tests should pin observable behaviour. For the pulse, run both ChangeFloat and AlwaysChangeFloat with IsMinFinish for 10 steps and confirm IsFinish is still false. Then set IsFinish, step until it is finished with the value at 0, and assert exactly that. For the rotation, start at 0.5 toward 90 over 30 updates, allow up to 40 steps, and assert IsMoveFinish and a value near 90.

For the spiral, after Reset with a SpeedX of 4 and two start slow steps, the first move should put x at 102. Further moves until ChangeHorizontalDirectionCount becomes 1 must never decrease x. The wider integer arithmetic in the sum-of-squares and binomial code has no test in this file.